The Kindergarten scene gives a child no hints. Other scenes show a hand pointing at what to do when the child hesitates, but Kindergarten just waits. Its builder should add hints like theirs. In each room, a hand should move from the scroll towards the middle of the scene. The bath water should be shown until something is put in it. While a bottle, fork or spoon is on the table, the babies' mouths should be shown until that food is first dragged. Young players who get stuck otherwise have no guidance.

Right now the Kindergarten builder chains bathState, roomState and kitchenState and ends at finish. It has already built the scroll, the water zone, the kitchen controller and the babies' mouths, but it creates no help manager and no help triggers. The help code the other scenes use (MakeHelpManager, HelpTimes, HelpMove, HelpHand and the trigger components) fits here directly, so the hints come from one new function called once the states are chained. It takes the scene, the scroll transform, the water zone, the kitchen and the mouths.

For the per-room scroll hint I follow the BabyShop approach. I walk from scene.initialState.nextState until I reach a KindergartenFinishState, giving each state an id equal to its name and mapping that id to the "Scroll" group in an OnStatusChangeHelpTrigger. This stops before the finish state, so the finish state gets no mapping. It relies on the chain actually ending in a KindergartenFinishState. If it doesn't, the loop walks off the end, so I need to check the type of finish. The hand moves from the scroll to the water position, which sits in the middle.

The water gets a hand plus an OnNoTouchedZoneHelpTrigger in group "Water". For feeding, every mouth gets a hand in group "Feed". The food items are instantiated from the kitchen's six prefabs (two each of bottle, fruit plate and porridge plate), so I put OnVisibleAndNotFirstDragHelpTrigger on each prefab's ActionObjectCollision child. GetComponentInChildren must find that collision in every prefab, which I still need to confirm. A test should check that each intermediate state is mapped to "Scroll" and that the finish state is not. It should also check that each mouth gets a hint and each food prefab carries the trigger.